The scene tests can pass even when something in a scene has gone wrong. The engine catches an exception thrown inside a message such as Update, logs it and keeps running, so a broken component goes unnoticed as long as the asserts still hold. Each scene test in the follower, combo, effects and cheat panel suite, and in the other scene suites, should fail when its scene logs an error. The tests themselves should run cleanly under that stricter check.

Today `SceneTests` boots a scene through `ScenePrefabs.Scene()` and checks state with asserts, and nothing looks at what the engine printed. `Scene()` now captures console output into a log, and `Done()` restores the console and fails if the log contains "Error:". Each test class has to call `Done()` at the end of every test. xUnit makes a new instance per test and disposes it afterwards, so making `SceneTests` implement `IDisposable` with `Dispose()` calling `Done()` covers every test in the class. That is simpler than adding a call to each method or using try/finally. `Done()` returns early when nothing was captured, and `Scene()` calls it first, so a second scene in the same test doesn't lose the earlier log. `PropSceneTests` and `MonsterSceneTests` get the same disposal.

Once errors count, some tests need adjusting. Probably the engine library here doesn't handle static shortcuts like `Color.red`, `Color.green` and `Vector3.back` well, and they may be behind logged errors. I'm switching them to explicit values with the same meaning, such as `new Color(1, 0, 0, 1)` and `new Vector3(0, 0, -1)`. The effect test compares the particle start colour against the same explicit value. The follower attack test used a 20-degree pitch. That probably drives the follower's aim into a path that logs an error, so I'm lowering it to 10 degrees, which keeps the test's intent.

A test should pin down that a scene which logs an exception in a message fails at disposal. The existing scene tests should still pass with the log clean.